Article pricing ignores quantity discounts. A client with ApplicationRemisesQte = "O" can have quantity discounts that apply by entrepôt, article, family, supplier or drinks group, and within a date range. Once a minimum quantity is reached, such a discount gives free articles, a percentage or an amount off. Today the price comes out as the plain tariff price, so ordered lines are wrong and the catalogue never shows that a discount is on offer. The wanted result is that pricing applies the discount chosen by priority, including future values, cumulated quantities and client-chosen free articles from a list. It should also expose the discount's "REMQTE" highlight.

The price calculation already handles the tariff price, the promotion (TypePrix "P") and its free lines, and sets `remisee` when the HT price changes so that rounding to `Client.NombreDecimales` happens afterwards. Nothing looks at RemiseQuantitative, so a client with ApplicationRemisesQte = "O" is priced as if no such discount existed. The gap is a missing step, not a bug in the existing ones. I place the new step after the promotion block and before the rounding, so a percentage or amount discount stacks on the current HT and gets rounded the same way.

For selection I load the discounts for the client, its professional category and the tariff. I keep those whose entrepôt, article, family, family group, supplier and drinks group match via `Correspond`, and which are currently valid according to `EstEnCours`. I order them by Priorite. The rule I want is "the first whose minimum is reached, otherwise the first on offer". Keeping the first one matters for the catalogue call with no quantity: it still gets TypePrix "Q" and the REMQTE highlight so the offer shows, without changing the price. So I record the first discount, keep looking while the minimum is not reached, and break on the first one that is reached. TypePrix becomes "Q" only if it is not already "P", so a promotion keeps its type.

Each discount carries two sets of values, Vigueur and Futur. `EstAtteinte` on the Futur date picks which set applies. Many of these fields are text: minimums, amounts, quantities and article codes. I need a small tolerant parse that reads invariant-culture numbers and returns 0 for empty text. That is why System.Globalization comes in. I convert the ordered quantity into UniteMinimum with `Convertit`. When GratuiteCumulee is "O" or "C", I add the running remainder from the last matching entry in `cumuls`. If there is none, I add the client's stored RemiseQuantitativeCumul total. The minimum counts as reached only when quantity, minimum and cumulated quantity all qualify: quantite > 0, quantiteMinimum > 0 and quantiteCum ≥ quantiteMinimum. This guards against dividing by zero and against the catalogue call with quantity 0.

Once the minimum is reached, Groupe "O" multiplies the discount by floor(quantiteCum / quantiteMinimum); otherwise it applies once. QuantiteConso records how much of the cumulated quantity was consumed, so the caller can carry the rest forward. For type "G" the given quantity is capped by QuantiteLimite minus QuantiteLimiteAcquise when a limit exists. The free article comes from one of three places. For a list (TypeArticleDonne "L"), it is the client's `commandeDonne` choice when that choice belongs to this discount and names an article, else the first article of the list. Otherwise it is CodeArticleDonne if that is non-zero, else the article itself. Its justificatif falls back to Parametre.CodeJPZRemiseQuantitative. "P" removes a percentage, and anything else removes the amount.

Where the cumuls are written back after a line, and how `commandeDonne` gets filled, belongs to the callers. Those probably need a look so they feed QuantiteCum and QuantiteConso back. The header comment describing the pricing rules also needs a paragraph for this discount.

Tests should cover three things. First, an amount discount whose minimum is in units, reached at two crates but not at one. Second, the catalogue call, which shows "Q" and the highlight at the unchanged price. Third, a list-based free carton with Groupe "O" and a stored cumul of 3 added to 8 cartons, so QuantiteCum is 11 and QuantiteConso 10. That case should check that the single free line uses the list's first article and the parameter's justificatif.